Across the LogMonitoringDataContract message classes, every field-dispatch method opens with a switch whose selector has a redundant extra pair of parentheses around fieldId%10. It compiles and runs correctly, but it is noise, and style checkers flag it. I want these switch selectors written plainly and consistently in all the contract classes, with behaviour exactly unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each branch on the last digit of the field id and then compare the full id, here 3575610 for the type field. The switch syntax already supplies the parentheses around the selector, so the inner pair around fieldId%10 adds nothing. I'll drop that inner pair and leave everything else alone: the case labels, the exact-id checks and the empty switch in getElementInstance stay as they are. Precedence isn't a concern because the expression is a single modulo, so the value switched on is the same. Negative ids still give a non-positive remainder and fall through to the default return, exactly as before.

The same pattern appears in the other contract classes, including ones with four-space indentation and one with spaces around the operator. I'll apply the identical edit there. I'm only touching the switch selectors. The redundant parentheses in the if((fieldId == ...)) checks in some of those files I'll leave for now, so this stays a one-pattern cleanup. Nothing calling these methods needs to change. A test only needs to confirm that each method still round-trips the type field by id 3575610, that getFieldDef still returns the Fdef for it, and that an unknown id still returns false or null.